If a player dies, reaches the build-up screen and then quits the game, choosing Continue on the next start skips the build-up altogether. The pending build-up is lost, and so are the choice and the fresh start that should follow the death. The game should remember that a build-up is still owed. Continuing such a run should open the build-up first, and pressing Go there should start the new life normally.

Today the "go to build-up next" state lives only in the LoadSave singleton's `_loadFromBuildUp` field. `SetLoadFromBuildUp` and `CleanLoadFromBuildUp` just flip that bool in memory. Nothing writes it to the stored save, and nothing reads it back when the save is loaded, so a restart always comes up with it false. The fix is to give the save data a `LoadFromBuildUp` field. I'll restore it in the load path next to `Unlock`, copy it into the save in the normal save routine, and clear it in `ResetToDefault`. I also want the setter and cleaner to write it through at once with a read-modify-write of the save, and only when the value actually differs. Waiting for the next periodic save would miss exactly the case of quitting on the build-up screen.

The test walks through the full case. It gives up from the in-run menu, presses Go on the death info, and checks that the state is BuildUp. Then it saves PlayerPrefs and reboots into the same folder. After Continue and picking the archive, the state must again be BuildUp. After choosing a card and pressing Go, the state must be Idle, the stored flag must be cleared, and no exceptions may have occurred.